The non-executable update test never fails when NonExecutableUpdate.Execute throws. It swallows the exception and only checks that the completion marker's presence matches whether it threw. The test should require the update to run cleanly and the marker to be written, so a broken update is caught.

The test currently wraps NonExecutableUpdate.Execute(dir) in Record.Exception. It then asserts that NonExecutablesUpdateCheck.txt exists exactly when no exception was raised. So a run that throws partway through still passes, as long as it also skips the marker. The other checks still run after a throw: the gzip resource for JsonWebService.dll matching the built assembly, the "old" Newtonsoft.Json.dll left untouched, and no StockChartX.ocx. Those cover only part of the work, so a failing update can go unnoticed.

I want to call Execute directly and let any exception fail the test. Then I assert the marker file exists outright, since the comment says it is written only by a run that gets through every layout and data file. That way the test pins down a full successful pass. The existing try/finally cleanup of dir stays as it is. Other test files are being trimmed at the same time, and this file's using directives probably deserve a look afterwards.